The barcode designer's five barcode fields (linear, Aztec, DataBar, PDF417 and DataMatrix) start out unset. Any path that reads or configures one of them before it has been created can throw a null reference error. Each of these barcode objects should exist as soon as the form exists, so that designing, resetting and opening labels work without crashing on an unset barcode.

Right now `idauto_Des`, `aztecbarcode_Des`, `Databar_Des`, `PDF417Barcode_Des` and `DataMatrixbar_Des` are declared as public fields with no initializer. So they are null until some later code assigns them. They are public, and probably get touched from event handlers or from other forms. If any of those runs before the assignment, for example reading a property to build a preview or copying settings after a reset, it dereferences null. I could add null checks at each use. That scatters guards everywhere, though, and still leaves the fields null for outside callers. Giving each field a field initializer that creates a default instance is simpler, and it puts the guarantee in one place.

Some things still need a look. Other code probably creates these objects on demand. Those `new` calls should be checked. If they stay, they replace the default instance, which is harmless, but any setup that assumed a fresh object should still hold. These are WinForms controls, so creating them early allocates handles-to-be. I should make sure they aren't added to the canvas twice, and that the reset logic which clears canvas controls doesn't dispose them and then reuse them. A test should build the form and confirm each field is non-null. It should also confirm that configuring or reading each barcode before any design action does not throw.